The deep-excavation calculator still takes soil properties as the old `Soil` type, reading terse fields like `gt` and `gd`. Other parts of the calculator, such as the spring setup and right-side stress routines, are moving to the `EarthPressure.SoilLayer2` soil model. Because of that, the vertical stress routines in this file no longer accept the same soil list as their callers and neighbours. The combined, base and left-side vertical stress routines should accept the new soil layer list. They should compute the same total vertical stresses from total and dry unit weights as before.

The vertical stress routines here are `Calculate_VerticalStresses_Soil`, `Calculate_VerticalStresses_Soil_BASE` and `Calculate_VerticalStresses_SoilLeftSide`. Each walks the wall nodes from the top, tracking the current boring layer index `m`, and builds up `SvTL` (and `SvTR` in the base routine). For each node, the layer's unit weight is taken from `MySoils(MyB.Layers(m).SoilTypeIndex)`. It uses `gt` when the node elevation is at or below the water level (`<= yWaterL` or `yWaterR`), and `gd` when it is above. That weight is divided by `ConversionFactor` and multiplied by the depth increment below the ground surface. Nodes at or above the surface keep zero added stress.

The problem is purely a type mismatch. The neighbouring right-side routine and the spring setup routines now take `List(Of EarthPressure.SoilLayer2)`. That type exposes `UnitWeightTotal`, `UnitWeightDry`, `FrictionAngle` and `Cohesion` instead of `gt`, `gd`, `FR` and `c`. Callers probably pass one soil list through all of these routines. So leaving these three signatures on `List(Of Soil)` would either fail to compile or force a conversion at every call site.

I could add an adapter that builds old `Soil` objects from `SoilLayer2`, or overload the routines. Either would keep two soil models alive inside the calculator and invite drift between them. The simpler path matches what is happening in the other files. I change the parameter type in all three signatures and swap each `gt` read for `UnitWeightTotal` and each `gd` read for `UnitWeightDry`. The arithmetic, the water-level comparison, the layer-advance condition (`MyW.RES.EL(i) < MyB.Layers(m + 1).EL`) and the `Math.Min(m, MyB.Nlayers)` clamp all stay as they are. The combined routine only forwards `MySoils`, so its signature change is all it needs.

The main risk is semantic rather than syntactic. `UnitWeightTotal` and `UnitWeightDry` must hold the same values, in the same units, as the old `gt` and `gd`. The division by `ConversionFactor` assumes that. The indexing also has to stay the same: `SoilTypeIndex` is used directly as the list index, so `SoilLayer2` lists must be populated in the same order and base as `Soil` lists were. That still needs a look where the list is built. It also matters that the names line up. A swapped total/dry mapping would silently shift stresses above or below the water table without any error.

Beyond this file, every caller of these three routines has to pass the new list type. Any other code in the partial module that reads `gt`, `gd`, `FR` or `c` from `MySoils` needs the same renaming. The right-side routine and spring setup routines are already on that path, but I should probably search the rest of `MOD_DeepCalculator` for stragglers before building.

A test should fix a simple boring: a couple of layers with distinct total and dry unit weights, a known surface elevation, and a water level sitting between nodes. It should assert that `SvTL` and `SvTR` match hand-computed values. That checks that nodes exactly at the water elevation use the total weight, and that the layer change happens at the right node. Ideally the same inputs run through the old and new types and give identical arrays.